Map graphic objects that come back from the server do not yet land in the client's map object model. The map screen and the map builder work with map objects: the placed component's id, its component type and sub-type, position, size, orientation and double-click action. The server's graphic object only reaches a separate, near-identical model. Map graphic objects should load into the map object model, and map objects should save back to the server, so the map screen and builder can show and edit what is placed on a map.

Today the AutoMapper profile pairs GraphicObjectDto with GraphicObjectModel through a plain ReverseMap. MapModel is moving its GraphicObjects list to MapObjectModel, which now carries position, size, a nullable Orientation and a typed Component. The DTO and the model don't line up by name or type, so a name-based reverse map won't do. The DTO names the placed component by ComponentID, with Object (the type's name or number) and SubObject as strings and DoubleClick as nullable. The model keeps that component id as its own Id, as a ComponentType, as a SubComponentType, and as an int DoubleClick.

So I'm replacing the reverse map with two explicit maps. Reading from the DTO, Id comes from ComponentID, with 0 when it's missing. Component goes through ComponentTypeExtensions.TryFrom on Object, which I expect accepts a name or a number. SubComponent parses SubObject case-insensitively and falls back to SubComponentType.Undefined. A null or unknown value then doesn't throw, and Enum.TryParse also accepts numeric strings. DoubleClick defaults to 0. Writing back, I ignore the DTO's own Id, because that's the graphic object's record id and not the component's. ComponentID takes the model's Id. Object and SubObject are written as the enum's integer in invariant culture, so the server always gets numbers even when it sent names.

Position, size and orientation still rely on name matching, which probably works but needs a check against the DTO. Other users of GraphicObjectModel and of MapModel.GraphicID, now GraphicId, have to be updated. Tests should cover several round trips: an Object given as a name and given as a number, a null ComponentID and DoubleClick, an unknown SubObject giving Undefined, and the DTO's Id staying untouched on the way back.